An analogue channel's default "Average" data type is currently the same value as Pressure. Anything that looks at the type cannot tell the two apart, so a default channel is handled as a pressure reading. Average should be its own type, with its own units handling.

In the data type enum (probably DataTypeEnum), Average is an alias of Pressure, and so is AccumulatedSeconds. Any check on the value therefore treats a default analogue channel as a pressure channel, and a pressure channel as an Average one. CanSMSMessagesCompress is meant to pair Average with mGy/h. While the two share a value, that pairing probably also catches Pressure, or loses Average. The fix is to give Average a value of its own, 29, the next after DigOutput = 28, instead of keeping the alias. AccumulatedSeconds stays on Pressure. The settings page takes one of its units at once, so it needs a type that has some. I reword that comment and the NoSensor = FlowMeter comment to give the real reasons.

Stored data, settings or SMS mappings that hold the raw value 2 for Average will now read as Pressure, and that needs a look. Dictionaries or lookups keyed by type may now need a separate Average entry. A test should show that Average differs from Pressure, and that the compression check pairs Average with mGy/h without affecting Pressure.